The perfect-mode charge threshold in PerfectManager is written as a bare 2.2 in two places, once for the meter fill and once for the activation check. That makes it easy to tune one and not the other. Give it a single named value, and make the comments say "perfect mode" instead of the stray "bonus mode".

Today the perfectTimer is clamped at zero and then divided by 2.2f to set powerCircle.fillAmount. A second 2.2f is the threshold that sets isInPerfecMode once the timer reaches it. The two literals have to agree: the meter should read exactly full at the moment the mode starts. If someone changes one of them, the circle either overfills or the mode triggers before the meter looks full. I'll route both through a PERFECT_TIME constant, which the class probably needs to declare, set to 2.2f so behaviour stays identical. The comparison stays >=, so a timer of exactly 2.2 still activates the mode. A single inspector-exposed field would also work, but a constant matches the naming being used alongside for TIME_INTERVAL_BETWEEN_TWO_BALLS in Player. I'm not trying to make this tunable per scene.

While I'm here, the comments on canPlayerShoot and willBeRemovedPerfectButtonActivator call it "bonus mode". Renaming that to "perfect mode" keeps the vocabulary consistent with isInPerfecMode. A test should check that the fill reads 0.5 at 1.1 s, that it reads 1 exactly when the mode turns on, and that the mode is not active just below the threshold.